The attendance-list printout and its sibling printouts do not build. Their section heights are read and written through forms that Visual Basic does not accept. The printouts need to compile and set their title, detail and page-start heights on their own instance. The line under the title must stay where it is now.

In the constructor, the section heights are assigned through `This(enSections.Title)`, `This(enSections.Detail)` and `This(enSections.StartPage)`. `This` is not a Visual Basic keyword, and as far as I can tell it names nothing here. The title-drawing routine reads the title height as `Print(Lanlerix.Kadry.Wydruki.Print.enSections.Title)`. That indexes the base class name as if it were a value. Neither form compiles. The base `Print` class documents that subclasses set section heights through `Item(enSections)`, which is presumably its default property. So the fix is to index the instance itself with `Me(...)` in both places. I am not adding shared state or calling `Item` explicitly. The same `Print(...)` read appears in `prCzasPracyKartaStazuPracy` and `prCzasPracyListaObecnosciCzysta`, so those change the same way.

The values stay as they are: title 65, detail `Reportww` (18), and page start `2 * Reportww`. The separator line here keeps its `- 5` offset, while the other two printouts draw theirs at the full title height. A test should build a `Print` subclass that sets header, detail and footer heights through `Me(...)`. It should then render the document page by page and check the page count and where each detail row lands. That confirms the heights set this way actually drive the page layout.